When a remote-control response names the target device by an MDC address, the parsed device id comes out wrong. The code reads MDC ids as 32 bits, but MDC ids are 16 bits wide. MDC-addressed replies should yield the correct device id, just as Mototrbo-addressed replies already do with their own width.

The parser reads the control status from byte 17 and the address type from byte 18. It then starts reading the id at position 20 and switches on the address type. Local gives id 0. MototrboId reads a 24-bit big-endian value through SwiftFormatter.ReadBeUInt24. Every other listed type, MdcId included, falls into the shared group that reads 32 bits. An MDC id is only 16 bits, so that read pulls in two bytes that are not part of the id. The resulting m_deviceId is wrong, and the read also needs four bytes where the id field probably holds only two, so it can run past the end of a short message.

The fix follows the Mototrbo pattern. I take MdcId out of the 32-bit group and give it its own case that reads with ReadBeUInt16 and stores the result straight into m_deviceId. The cast to int that the 24-bit read uses may not be needed here, which depends on what ReadBeUInt16 returns and still needs a check. I also update the comment above the switch so it states the 16-bit width. A test should build a response with type MdcId and a known two-byte id, for example 0x1234, place it at offset 20, and assert the parsed id. A second test should confirm that a message ending right after those two bytes parses without error.